The configuration tool does not run properly under Mono on Linux. On start-up the form's resize handling runs before the background image has been loaded and fails. The tool also quits when the pointer enters the window, because Mono's X11 driver sends a message that looks the same as our terminate request. The tool should start and keep running under Mono, with Windows behaviour unchanged.

In WndProc, a message whose Msg equals WM_TERMINATE_REQUEST starts the exit sequence. Mono's X11 driver uses 1025 for its own pointer-enter message, so under Mono there is no way to tell the two apart, and the tool takes a pointer-enter as a request to terminate. I'll only act on the request when Type.GetType("Mono.Runtime") returns null. I considered moving our message to another value, but whatever posts the request probably relies on the current number and would need a look. On Mono this means an external terminate request is ignored, and I'll state that in a comment.

The layout method leaves early when ClientRectangle has no width or height. Mono scales the form inside InitializeComponent, which triggers layout before MainForm_Load sets bgImage. I'll add bgImage == null to that early return. Other controls need the same guard: one returns when categoryBgImage is null, and another when lvButtonSetting has fewer than two columns. A test should start the form under Mono, move the pointer into the window, and check that the tool stays open and lays out once the image is loaded.